The message-type enum used for `RaiseMsg` calls is inconsistent across the codebase. Different files use different naming families for the same severities, such as `ERRMSGTYPE_CRITICALERROR`, `mtAlertModal`, `mtError`, `cliiError` and `cliiDebug`. The goal is to use one uniform set of severity names everywhere. In this file, the two IOAudit XValue parse-failure messages (DBIL-0344 and DBIL-0345) should use the unified critical-error name. That keeps the code readable and compiling once the old names are retired.

This file raises a critical message through `irm.RaiseMsg` in two catch blocks, when an IOAudit XValue cannot be parsed. Both pass `MsgTypeEnum.ERRMSGTYPE_CRITICALERROR`. The related files are being moved onto a single naming family. There, `mtAlertModal`, `mtError` and `cliiError` all become `ErrorMsg`, and `cliiDebug` becomes `Diag1Msg`. Following that pattern, the critical level here maps to `Critical_ErrorMsg`. I keep it critical and do not fold it into `ErrorMsg`. The comment in the first catch says a critical message is raised on parse failure, and the behaviour should not change, only the spelling.

The rest of both lines stays as it is: the `irm != null` guard, the message text with the DBIL codes and `mAuditGroupGUID`, and the `VB6Helpers.Err` number and description. The first method still returns `retval` afterwards. I should still check whether `Critical_ErrorMsg` keeps the numeric value the old member had. Anything that persists or compares the raw value, or receivers that filter by severity, would be affected if it does not. A test should force a bad XValue and check that `RaiseMsg` receives the critical type with the DBIL-0344 or DBIL-0345 text. It should also check that nothing is raised when `irm` is null.